The synchronization assistant's view model for profiles, projects and common tasks no longer fits the reworked assistant. Its service calls and resource references have to match the current client and resource layout. Loading profiles, projects and common tasks must keep behaving as it does now.

Today the view model passes a single completion lambda to each asynchronous load: the user-profile load, which selects the default profile and so triggers InitializeProjects through the setter, and the project and common-task loads, which clear IsLoading. The helper these calls go through probably now takes a second argument after the callback. I pass null there in all three places. That keeps behaviour unchanged, because each load still completes only through its existing lambda. I could supply a real second handler, for example one that also resets IsLoading on failure. That would be a behaviour change beyond adapting the calls, so I leave it for later and first check what null means to the helper.

The using for TellaLin.Synchronize.Properties can go. The assistant's texts probably now live in resource classes under TellaLin.Synchronize.Resources, and this file no longer needs the old namespace. I still need to confirm that nothing in the file resolves through it. A test should pin down two things: the default profile gets selected after profiles load, and IsLoading returns to false whichever of the two shared loads finishes first.